Several statements in the line-removal effect process run far past the line-length limit the rest of the code base follows. Examples are the row and column removal operations, the RemovePieces signature and the RemovePiece call with its payload. They are hard to read in side-by-side review and force horizontal scrolling. The neighbouring effect and beat classes are being brought under the same limit. This file should match them, with behaviour left exactly as it is: the same operations, the same order, the same pieces removed.

RemoveLineEffectProcess finds every piece on the configured row or column. If any exist, it adds a row- or column-removed operation sized by the board's width or height. It then hands the pieces to RemovePieces, which takes the common effect process and removes each piece unless it is Piece1 and includeOrigin is false. For each removal it builds a payload from the remove context, Piece1 and the step percent delay. None of that logic is wrong. The trouble is that three long call lines and one signature run well past the wrap width that CommonEffectProcess, BeatProcessCalculator and ApplyLastHurrayCommand are being brought down to.

I'll only break lines at argument boundaries, with a single extra tab of continuation indent, the same style used in those other files. I won't pull the payload into a local variable or add helper methods. Doing so would read more cleanly, but it turns a pure formatting pass into a code change and makes review harder. The nested PieceEffectPayloadVO construction gets wrapped inside the RemovePiece call with its arguments left in the same order. The ProduceEffectProcess cast line stays as it is, which matches how the same line is treated in ApplyLastHurrayCommand.

The risk to watch is an accidental reordering or a dropped argument while wrapping. That matters most for the payload, where Piece1 and StepPercentDelay sit next to each other. Because nothing changes behaviourally, no new test is needed. Any existing line-removal tests should still pass unchanged, checking the one row or column operation per non-empty line and that the origin is excluded when includeOrigin is false. The remaining files in this formatting pass get the same treatment.